Map links opened from the customer detail pages break on some addresses. An address with characters like "#", "&" or "?" ends up in the Apple Maps query only partly escaped, so the address gets cut short or split into extra parameters. The Android geo link has the same problem. A missing address can throw before any link is built. Separately, the brands list is shared across every instance of a page, so building a second page overwrites what an earlier one shows. Links should open the right place for any address, and each page should keep its own list.

Right now the page escapes the address with Uri.EscapeUriString for the Android geo URI. That call leaves reserved characters such as "#", "&" and "?" unescaped, and it fails on a null address. For iOS and the default case it does no escaping at all beyond address.Replace(' ', '+'). So "1 Main St #2" turns into a fragment, and "Bar & Grill Rd" breaks the q parameter and leaks into the query string. A blank address is already handled, because the code falls back to the "lat,long" coordinates. A null address, though, reaches EscapeUriString before that check runs.

I'll switch the Android path to Uri.EscapeDataString(address ?? ""). That escapes reserved characters, and for a null address it gives an empty string, which the IsNullOrWhiteSpace check then replaces with the coordinates. For the Apple Maps links I'll use WebUtility.UrlEncode, which keeps the "+" for spaces that the current output already uses and also escapes everything else. The sibling beer, non-alcoholic and wine pages share this logic, so they get the same fix, and their comments should describe the new escaping.

The static lstBrands field means every instance of the page built by the second constructor writes the same ListView's template and items, and the most recently built page decides what all of them show. Making it an instance field fixes this. Anything that relied on the shared static may still need a look. Tests should cover "1 Main St #2", which should give "1+Main+St+%232"; an address containing "&"; null and blank addresses falling back to coordinates; and two pages built together each keeping their own list.